Asking for approval on a draft task action through MyTasksManager does not reliably move that action to pending approval. The request should find the named action only within the caller's company and move only that one. Asked under another company, it should find nothing and leave the action a draft.

The status-change path in the data layer reads the action header with a filter keyed on "header_id", yet the TaskAction entity's key field is task_action_id. A comment there already warns that the key must match a column the Select builder knows for TaskAction, so I am switching the filter key to task_action_id. For SQLExecute to build statements against the header at all, TaskAction probably needs an explicit EntityMap. I am adding TaskActionMap, which points the entity at task_action_header, marks task_action_id as the key and read-only on SpInsert so the database assigns it, ignores is_reassignment because it is no column, and auto-maps the rest.

Still to check: whether the company restriction in RequestApproval works once lookup succeeds, and that ignoring is_reassignment breaks no other reader. The test inserts two drafts for one company. It asks approval for the second and checks it becomes PendingApproval with its title unchanged. It asks for the first under company + 1 and checks that the result is null and the action stays Draft.